Computing the CRC of the firmware binary and info file fails when either file is read-only, or when another process, such as an editor or build tool, holds it open for reading. Preparing a firmware update only needs to read these files, so it should work in both cases.

Right now the CRC for the binary and for the info file is computed from a stream opened with File.Open(path, FileMode.Open). That overload asks for read/write access and, I believe, no sharing. The hash only reads the stream, but a file marked read-only throws UnauthorizedAccessException. A file that some other tool has open can throw a sharing IOException. The info file was probably already read into info_file_data earlier, so the failure is likely to show up at the hash step. File.OpenRead asks for read access and allows others to read at the same time, which is exactly what ComputeHash needs. The result stays in a using block and still goes through the same lowercase hex loop, so the hash string does not change.

I change both call sites the same way. Other places in the project that open these files for reading probably have the same problem and still need a look. A test should compute the CRC of a read-only file, and of a file held open by another reader, and check that the hex string matches the one from a normal file.